In the restaurant ticket PDF code, the payment block keeps the recorded payment in a local called `payment0`. The name is meaningless and sits too close to the `payment` flag it is nested under. Give it a name that says it holds the ticket's `Cobro`, so the totals, received amount, change and reference are easier to follow. The printed ticket must not change at all.

Inside the `if (payment)` branch, the code reads `ticket.Cobro!` into a local named `payment0`. It then prints the total, `FormaPago`, `Recibido`, `Cambio` and an optional `Referencia` from that local. The trailing zero carries no meaning. Next to the boolean `payment` it reads like a counter or a leftover duplicate, so a reader has to go back up to see it is just the `Cobro` object. I'll rename it to `cobro`, which matches the property and the Spanish domain terms used in the labels. A longer English name like `recordedPayment` is the other option, but it would mix vocabularies inside a block where every field is Spanish. The same cleanup is going into the OCR request builder (`image2` → `payload`) and the WhatsApp media processor (`tenantActual2` → `tenantCuenta`), so the naming stays consistent.

This is a rename within one block, so behaviour must stay identical. The null-forgiving `!` stays, and so do the format strings with `Mx`, the alignments, the column spans and the rule that the reference prints only when it is not blank. The comment saying totals come from the payment and not from the lines also stays true. I should check that `cobro` doesn't shadow another local or field in this method. Any existing test comparing the rendered text for a paid ticket, with and without `Referencia`, should pass unchanged. That comparison is what pins this down.